On the Honeycomb Bravo view, clearing an LED binding on a device that already has its own record (active or cleared) uses a plain clear. The parent scope's binding then resolves again and the LED is not really cleared. Clearing should stay cleared whenever a parent scope still supplies a binding.

Right now the clear path computes ownExistsActive, ownExistsCleared and inheritedExists. It calls store.ClearWithTombstone only when the device has no record of its own and a parent scope in _inheritedScopedIds still resolves a binding for ledId. If the device already has its own record, even one that overrides the parent, the plain Clear runs. Probably that removes or blanks the own entry without marking it as an explicit override, so ResolveBinding falls back to the inherited binding. The user's clear quietly undoes itself.

The fix is to key the tombstone decision only on inheritedExists. Whether an own record exists doesn't matter when a parent would otherwise show through. When nothing is inherited, including when _inheritedScopedIds is empty, the plain Clear still fits. I still need to check that ClearWithTombstone overwrites an existing own record cleanly rather than duplicating it. After the change, ownExistsActive and ownExistsCleared may no longer be needed in this decision; I should see whether anything else in the method still reads them. A test should cover a device with an active own binding over an inherited one: after clearing, resolution returns no binding. It should also cover an already-cleared own record, and a device with no parent scope, which should still get a plain clear.